The service reference types used by this class now live under the net.telvodorsrl namespace rather than net.belrelix. That breaks the shared authenticated-user field and the cached cross-GA list for WDB codes. They should use the current namespace so the project builds and works as before.

ClassCrypt holds two things tied to the service proxies. One is the shared aui field, typed as net.belrelix.AbsoluteSecurity.AbsoluteUserAuthenticated. The other is the lazily filled _xeCrossGA_WDB_Code cache, exposed through the xeCrossGA_WDB_Code property and typed as net.belrelix.functions.A4WdbCrossGA(). The getter fills a local array from A4Library.Originals.Eurotax.EurotaxFunctions.GetGAListFromWDBCode(""). The new parts classes already use net.telvodorsrl.functions.A4EurotaxTree and A4EurotaxTreeNode, so the proxies now sit under net.telvodorsrl. The old names probably no longer resolve. Even if they did, GetGAListFromWDBCode probably returns the new array type, which would not assign to the old one.

I will change only the namespace prefix on the field, the backing variable, the property's return type and the local variable, and keep the fully qualified style the file already uses. A project-wide Imports alias would hide the rename, but it would make this file read differently from the new classes. The getter's logic, its Try/Catch and the caching stay as they are. I still need to search the whole project for any remaining net.belrelix reference. The test is that the project compiles, that xeCrossGA_WDB_Code still returns and caches the list, and that whatever assigns aui still type-checks.